Whether an item requires serial numbers, and how much stock an item has, is worked out in several places with their own hand-written SQL. The answers do not always agree: production decides "serial" by whether serial numbers already exist, while purchase delivery notes read the item master. Stock checks differ on whether a stock location is optional. Each of these questions should get one consistent answer from the shared master-data and stock-level functions. The purchase delivery note position insert should also stop taking a "booked" value that is always zero.

In the purchase delivery note code, `BookSerialLot` opens its own command and runs `nvl(max(seriennummernpflicht), 0)` against `artikelstamm` to decide whether to book serial or lot. Production's `IsSerialItem` answers the same question differently. It counts rows in `seriennummern` for the item, so a serial-obligated item that has never had a serial number is treated as non-serial. That split is the real defect. The fix is to ask the item master through `MasterDataFunctions.Items.Select(...)` and read its `bSA` flag. That flag probably represents the serial obligation, and I still want to confirm this. I prefer this over keeping a local query because the master-data function is already the shared definition. Copying its SQL would only move the drift somewhere else.

Here I pass `null` for the system settings, because `BookSerialLot` has none to hand. I still need to check that `Items.Select` accepts null there. I also need to check how it behaves for an unknown item number. The old scalar quietly yielded false in that case, and a lookup that returns null or throws would change this path.

`Insert` takes a `booked` decimal and binds it to `gebucht`. The only call in this file passes 0, and the summary already calls the position "unbooked". So I drop the parameter and write 0 directly in the SQL, the same way `tfg` is written. `Insert` is internal, so any other callers in the assembly need a look and must lose their argument. If one of them passes a non-zero value, that means it is really booking, and it needs separate handling.

Alongside this, the stock lookups are merged into `StockLevel.GetStockLevel`, which treats the location as optional. That replaces the inline `lagerbestand` sums in inventory and in the negative-stock check, and replaces the unused `GetStock`.

Tests should cover these points:
- A new delivery note position is stored with `gebucht` = 0 and the description fallback still works.
- `BookSerialLot` chooses the serial path exactly when the item master flags the item.
- In production, an item flagged for serial numbers but with no existing `seriennummern` rows is treated as serial, provided every quantity is 1.
- The stock check gives the same results with and without a location.